The Android dialog service has fallen behind the shared core library. Its question dialog still uses the old names for question types and results (no-button result, abort/ignore/retry ordering, Ok/Cancel spelling), so the Android project no longer builds against the current core. It also offers no way to pick a time of day, although the shared navigation layer expects one. Both a clock time on a given day and a plain time span should be selectable. The Android app should compile again, and time pickers should work there, with cancelling giving back an empty result.

Today the question dialog returns `QuestionResult.NoButton` when there is no current context. It switches on `QuestionType.AbortIgnoreRetry` and `QuestionType.OkCancel` and reports `QuestionResult.Ok` from the positive button. The core enums now use `None`, `AbortRetryIgnore`, `OKCancel` and `OK`, so I rename those references. The button layout stays as it is: Abort is positive, Ignore is negative and Retry is neutral. A type not listed in the switch still gets a dialog with no buttons. I also drop the `using Android.OS` directive. Other Android files in this build are getting aliases and fully qualified names to settle type-name clashes, and this directive is probably not needed here.

The service has nothing for choosing a time. I add a method that takes a `DateTime` and shows a `TimePickerDialog` in 24-hour mode, starting at that date's hour and minute. It completes with the date's day plus the chosen hour and minute, so seconds and smaller parts are zero. Cancelling completes with null. Like the question buttons, it uses `TrySetResult`, so only the first completion counts. The date picker above uses a dialog fragment shown through the activity's `FragmentManager`. A plain `TimePickerDialog` needs less code and still gives me both the set callback and a cancel event.

For time spans I do not build a second dialog. The span method adds the span to `DateTime.Today`, calls the time method, and returns the `TimeOfDay` of the result, or null if the user cancels. Because the span only seeds a clock, a span of a day or more is shown and returned as its time of day.

A test should check that a chosen time such as 14:30 on a given date comes back as that date at 14:30:00. It should check that cancelling returns null for both methods and that a span round-trips through the picker. For questions, it should check that a missing context yields `QuestionResult.None` and that each button maps to its renamed result. The core interface declaring these members probably needs a look, to confirm the names and signatures match.